The LAN printer test feeds the app fake printer addresses through SYVEREN_PRINTERS, and it uses a private-network address (TCP:192.168.7.20) for the simulated TM-T20. The documentation comment on the session start method does the same with TCP:10.0.0.9. These look like real hosts on someone's office network. If anything in the app or harness ever actually reaches out to them, the test could depend on, or touch, whatever network it runs on. The fake printers should use loopback addresses, so the test means the same thing on every machine.

Today AddingAPrinterFoundOnTheLanStoresItOnTheServer logs in with SYVEREN_PRINTERS set to two printers. One is TCP:127.0.0.1, which is already loopback. The other is TCP:192.168.7.20 labelled TM-T20. The test walks through the add-printer popup, picks the LAN option and waits for "Receipt printer 1". It then expects the 192.168.7.20 address on screen after tapping TM-T20 and again after saving. Finally it asserts that the server record's Printer_ip matches that address. The 192.168.7.20 address is a real-looking private address. Whether discovery ever opens a socket to it is something I still need to confirm. Either way, a test fixture has no business naming a host outside the machine.

I'll move the TM-T20 entry to TCP:127.0.0.20. It stays inside 127.0.0.0/8, so it can never leave the host. Its last octet also keeps it visibly separate from the existing 127.0.0.1 entry. Reusing 127.0.0.1 for both printers would be the obvious alternative, but then the assertions could not tell the two printers apart. The test depends on picking out exactly the TM-T20 row.

Every mention of the address has to change together: the environment string, the two Expect calls, the screen Assert.Contains, and the server Assert.Equal on Printer_ip. If I miss one, the test fails with a mismatch. The remaining assertions on Location_id, Printer_name and Invoice_template_id stay as they are. For consistency I'll also update the Start doc comment example from 10.0.0.9 to 127.0.0.9.